The data-access methods that fetch tickets are spelled "Tikets" (getTikets, getTiketsSinFicha, getTiketsCerrados). That misspelling leaks into every form and test that calls them, which makes the code harder to search and read. Rename them to the correct "Tickets" spelling everywhere, with no change in behaviour.

Two data classes expose getTikets overloads. One takes store, date range, a free-ticket flag, agent, ticket type, a total-row flag and an excluded store. The other takes only store, dates and agent. The admin class also has getTiketsSinFicha and getTiketsCerrados. This form calls both getTikets overloads, one to fill dgvTickets and one to fill dgvRDepositos. Another form and the tests call them too, and a comment about the total row (Cod_Tienda 999, Tipo 99) uses the old name. The fix is only a spelling change, so I rename each method where it is declared and update every caller and that comment together.

I'm not adding old-name wrappers. Everything that calls these methods lives in this project, and a full rename keeps a single spelling. Arguments, return types and bodies stay exactly as they are. The work that matters is finding every caller, including the ones outside the files I've already looked at, so the build still compiles. The existing tests get the new names, and they should pass unchanged once renamed, which confirms that nothing in the behaviour moved.